In PVP mode the trophy chest does not show the correct padlocks. It is built before the criticals/objectives are prepared, so it does not get the lock target they set, and the padlock count is wrong. The chest should show one padlock per lock the objectives require.

When PVP_Active is set, the setup block creates a new PVP_Trophychest_Manager and calls SetUpTrophyChestManager first. Only after that does it call pvp_criticalManager.SetUpCriticals. As I understand it, the objectives set up in SetUpCriticals define the lock target, and the chest builds one padlock per lock when it is set up. With the current order, the chest reads that target before it exists. It probably sees a default or stale value from an earlier match, so it ends up with the wrong number of padlocks.

The smallest fix is to call SetUpCriticals before the trophy chest manager is created. I could instead have the chest recount its padlocks later, but changing the order keeps the one-pass setup. I still need to check that SetUpCriticals does not itself depend on pvp_trphyChestManager. If it does, moving it would break that. The later steps (SetUpDiceStakes and the battle intro manager) stay in their current order. A test should start a PVP match and check that the chest's padlock count equals the lock target set by the objectives, including across consecutive matches.